When a database table name contains characters such as '&' or '<', the Word and Excel documentation exports do not keep the name as plain text, and the output can stop being well-formed XML. Names like this should come through in both documents exactly as written. The tests should guard this so such schemas keep producing readable files.

The test fixture builds a schema with a "Customer" table and a second table plainly named "Order". The Word test parses the output and checks that "Customer" appears among the text runs. The Excel test checks for a row holding just "Order". Neither name has markup characters, so nothing tests what happens when a name is spliced into the XML templates. In the Excel writer, {$TableName}, column names, types and descriptions go in through raw string replacement. A bare '&' or '<' therefore corrupts the sheet, and parsing the result as XML probably fails outright.

My fix is to escape these values where they enter the templates. The Word writer's table-name and row output need the same treatment, and I still have to check those paths. For the tests, I rename the fixture's second table to "Order <& Line>" instead of adding a new table, so both existing tests cover it. The Word test should assert that this exact string comes back as a text value, not "Customer", which proves nothing. The Excel test should find a row containing only that name. Both tests parse the document, so a malformed file fails them too. I am not adding escaping tests for column types or descriptions yet.